Wheel dust currently points along the car's direction of travel, so the trail looks like it is being thrown ahead of the car. It should trail back along the way the car came, the way kicked-up dust normally looks. The scenery test should check for that orientation.

In Update, wheelParticle eases its rotation toward LookRotation(transform.position - lastPos), which is the direction of travel, and then stores the current position as lastPos. The scenery test mirrors this. It asserts that each wheelParticle's forward has a dot product above 0.9 with car.forward and describes that as "dust faces the way the car goes". The emitter should instead look from the current position back toward last frame's. Flipping the look vector is enough, and it keeps the same Lerp at Time.deltaTime * 2 and the same easing. Rotating the particle system's shape by 180 degrees would work too, but it would hide the intent.

The test then has to flip as well. The dot product with car.forward should be below -0.9, and the message should say the dust faces back along the way the car came. This is only meaningful after the car has moved for a while, because the easing needs time to settle. A stationary frame would feed LookRotation a zero vector. That already happens today and probably needs its own look.